The in-game UI setup and the level scene's result-page setup each carry their own copy of the same layout code. Both build the six score lines with their effect anchors, the mission text, and the Next, Share and MG buttons, and only the name suffix differs (_BC versus _LC). Both files also define their own identical helper for placing a viewport-positioned GUITexture. Any layout tweak has to be made twice and the copies can drift apart. I want one shared definition of the result-page layout and of the texture helper, so the BonusComplete page and the level-complete page stay identical apart from their suffix.

Right now the in-game setup builds the BonusComplete page inline. It loops over HeadShotBonus, BodyShotBonus, LegShotBonus, TimeBonus, Rewards and Total, making a GuiText with the _BC suffix at x 0.35 and y 0.75 − 0.07·i. It also makes a scoreEffectPos1–5 or totalScoreEffect anchor for each line. After that come TargetText_BC at 0.85 and the NextLevel, Share and MG buttons at fixed spots. The level scene does exactly the same for its complete page with _LC.

Separately, this file has a private Tex helper. It calls Make.GuiTexture with zero offsets and size w×h, then sets the position to (vx, vy, 1). The level scene's Btn helper has the same body, with default sizes of 128 added.

The duplication exists because each file grew its own copy, and neither helper is reachable from the other file. The code already suggests a home for the shared version. The level scene's class owns the richer helper, Btn, which has defaults and a doc comment. It also already holds the _LC copy of the result lines.

So I'll pull the line block out into an internal static ResultLines(page, suffix) in the level scene. I'll make Btn internal too. This file then imports the class with a using static directive, so calls read the same as before.

I'm deleting Tex here rather than keeping it as a wrapper. The bodies are equivalent, and every call to it passes explicit sizes, so Btn's defaults never apply. That means each call site, including the TaskPanel, the hint buttons, HelpPage and all its glows, blackBg, closeBtn and the levelbarfill loop, can switch name without any change in behaviour. The one caveat is the hint buttons, which pass a null parent. Btn forwards the parent to Make.GuiTexture just as Tex did, so that case behaves as before.

The other obvious option is to keep Tex and move the shared code into this file instead. That would make the scene depend on Example's page helper, which reverses the more natural direction. There would also be two names for one thing.

Edge cases are mostly about naming. With the suffix concatenated, the names must come out exactly as before: "NextLevel_Btn" + "_BC" gives NextLevel_Btn_BC, and the same holds for Share, MG and TargetText. The effect anchors carry no suffix in either copy, and the helper keeps them that way. The order of creation on the BonusComplete page does not change. Before, the lines were built first and then levelUpPopUp. The helper is called at the same point, before the popup, so the child order stays the same. Pages that look up children by name through BonusCompletePage should find everything as before.

The other file has to be updated as well. There, the _LC block is replaced by a call to the helper, and Btn's visibility goes from private to internal. No other callers of Tex should exist, since it was private to this class.

A test should build both pages and check that each one has the six suffixed GuiTexts, with y positions starting at 0.75 and stepping down by 0.07. It should also check the five scoreEffectPos anchors plus totalScoreEffect, TargetText at 0.85, and the three buttons at their fixed viewport positions and sizes. It should also spot-check that a former Tex call, such as closeBtn, still ends up at (0.7, 0.7, 1) with a 64×64 inset.